Packed update scripts that compress very well come back cut short or fail when unpacked, because the unpacker assumes the data inflates only about twenty times. The full text must come back, whatever the ratio. The update stepper also needs coverage for a database whose version moved before any script ran: it should roll back at once, not run scripts.

FileCompressionUtil.DecompressTextFile currently sizes its buffer at file.Length * 20 and reads the GZip stream into it. Repetitive SQL, which is typical of update packs, easily inflates well past that, so the result is probably truncated or the read fails. Copying the stream into a MemoryStream removes the guess entirely. A bigger multiplier would only move the limit. I'm also closing the file in the catch and decoding as UTF-8, not ASCII. The test should write one SQL line repeated 2000 times through a GZipStream, which compresses far beyond twenty times, and assert that the exact text comes back. The text is plain ASCII, so the same check holds under UTF-8.

In the existing DBUpdateStepper test, I'm adding a fresh stepper that is handed 4.2m on its first GetNext call. That is probably a version other than the one the stepper expects before its first script. It should return null, report RollingBack and be AllDone straight away. I still need to check that the stepper code does this at the very first step and not only after a script has run.